On the hero screen's level-up view, tapping the back button does not leave the view the way the back key does. The gold avatar look the view previews stays on the hero after returning. Back should take the preview off and restore the hero's own look.

Today PlayerLevelUpView wires its back button to Hide(true). That hides the view and brings back the hero screen's buttons. But the back key goes through the avatar choice panel's OnBackBtnClick, which probably also removes the gold-look model (Avatar1009) that the level-up view swaps in for the preview. So the two exits diverge, and the button leaves the preview model in the scene. Rather than copy the cleanup into Hide or add a second teardown path, I'll point the button's onClick at avatarChoicePanel.OnBackBtnClick(). Both exits then share one route and can't drift apart again. I still need to check that OnBackBtnClick hides this view as Hide(true) did.

The existing test in HeroTests should pin this down. After opening the view, Avatar1009(Clone) exists. After tapping LevelUpBackBtn and waiting, ActorBtn and StartFightBtn are back, Avatar1009(Clone) is gone and Avatar1004(Clone) is present. I'll rename the test to say so.